Every time an item's icons are refreshed, IconBox and CardIcon get new bitmaps, and the bitmaps they showed before are simply dropped without being freed. On a long-running wallet app, GDI handles and memory build up this way. The old images should be released when they are replaced.

Today the refresh code sets IconBox.Image and CardIcon.Image to bitmaps from the ResourceManager, looking each one up with MainForm.GetPicName from the control's Tag. The previous image is overwritten and left for the finalizer, so its native GDI resources linger. Each assignment sits in its own try with an empty catch. A non-int tag, or a cast failure, leaves the old image in place. I hold on to the old image before I assign, and dispose it only after the new assignment succeeds. If the cast throws, the control still shows its old picture, and that picture must stay alive.

There are edge cases. The old image may be null on the first call, so I check for that. If the lookup returns null, the control ends up blank and the old image is still freed, which seems fine. One thing I can't settle from here: if GetObject ever hands back the same cached Bitmap instance on repeat calls, disposing it could break a later display. This still needs a look. In the same pass I'm disposing pens, brushes and off-screen bitmaps elsewhere. A test should refresh the icons many times and check that the previous images are disposed and that handle counts stay flat.